When two objectives complete within about two seconds of each other, the first "objective completed" overlay never goes away. It stays on screen for the rest of the level. Each overlay should disappear on its own schedule, even when another one appears in the meantime.

Right now `Remove()` waits 2.05 seconds, calls `gameController.OnObjectiveCompletedOverlayHidden()`, then unparents and destroys whatever `objectiveCompletedOverlay` refers to at that moment. The field holds only one reference. If a second overlay is shown before the first coroutine resumes, the field is overwritten. The first coroutine then destroys the second overlay, and the first is orphaned. The doc comment already admits this.

The smallest fix is to capture the field into a local at the start of the coroutine and act on that local after the wait. Each call is then tied to its own overlay. I considered keeping a list of overlays or cancelling the earlier coroutine, but either adds state or cuts the first overlay's display short. The local capture keeps the existing timing, and I'll update the comment to match.

`OnObjectiveCompletedOverlayHidden` still fires once per call, and that probably needs a look. A test should show two overlays in quick succession and check that both are destroyed.